When a macro step is loaded from XML, any child element that is not one of the shared settings is silently skipped, so a subclass's own elements are never restored. Steps also lack a single entry point that saves both the shared settings and the subclass-specific data, and a matching one for loading. Round-tripping a step through XML should preserve all of its data.

Right now LoadFields in MacroStep walks the child elements and matches names against the shared settings, OnFailureVariableValue among them. Anything unmatched falls through with no error, and the comment says so outright. Subclasses therefore cannot get their own elements back through this path. There is already a hook named LoadFieldWithoutSaveAttr. The simplest fix is a final else branch that passes each unmatched element to that hook, and subclasses override it for their own elements. The alternative, a second pass over the children inside each subclass, would repeat the loop and the name matching.

On the save side, SaveFields and SaveFieldsWithoutSaveAttribute exist as separate calls. I'm adding a public Save(root) that calls them in that order, shared settings first, and a Load(root) that delegates to LoadFields. Load needs no second call because the else branch already dispatches subclass elements. Separately, the Clone path switches from ObjectUtility.CopyValueToFields to FieldCopier.CopyMarkedFields. That removes the only use of BriraVik.Exceptions.Common here, so I'm dropping the import.

One edge case needs a look. An element that no subclass handles now reaches the hook, so its default behaviour, probably a no-op, matters. A test should save a subclass step with custom elements, load it into a fresh instance and check that both the shared and the custom values survive.